The PCB provider's data model cannot be built and run under automated tests outside the full designer host. Several of its source files pull in namespaces they do not use. We want the provider compiled and exercised in a small test build, so its edit round-trips can be checked without launching the application.

This file in the PCB DataModel namespace brings in a long list of namespaces: Common.Extensions, DataModel.ProvidersUtility, and the PCB Attributes, Common, Common.Constants, ExtendablePercentageControl, DataObjects.Board, PCB_Functions and Filters namespaces, plus Melnotro.Dxp.Basic. What the file actually needs is probably only System, System.Collections.Generic, the shared Contracts and DataModel namespaces, and the PCB Contracts namespace. In a reduced compilation that leaves out those other areas, a using that names a missing namespace is a hard error even when nothing refers to it. I am trimming the directives rather than adding empty placeholder namespaces, because placeholders would be dead code that someone has to keep up. Sibling files get the same cleanup.

The trap is extension methods and attributes. A using that looks unused may be what brings an extension method or an attribute type into scope. So I still need to check the file body for calls from Common.Extensions and for any use of Dxp.Basic before I drop them. The tests should build the provider through its factory and check that its Id is "PCB". They should wrap a selected track, apply a width change made on a copy back to the original, and confirm that the post-process hook ran.